Swing times have two persistence problems. When a save fails, the unsaved times are not retried until a new measurement comes in, so they can be lost. On load, saved lines are merged over the built-in lines, so each restart sums the built-in samples in again and the counts keep growing. A failed save should be retried, and a saved line should fully replace its built-in line.

The save routine resets `_nextSave` and clears `_dirty` before it writes. The catch only logs a warning, so after a failed write nothing is marked as pending. I will keep clearing the flag up front and set `_dirty = true` again in the catch. Because `_nextSave` has already moved forward by 15 seconds, the retry happens at the next due save or a forced one, not on every frame. The damage log and the weapons-used table save the same way and get the same fix.

On load, `BuiltIn` is merged first and then each file line is merged over it. Merge keeps shorter times and higher strike counts, but it sums samples. A saved line already contains its built-in line's figures, so every restart counts them twice. Before merging a file line, I will remove the entry for its key, which is the text before the first tab. If the line has no tab, the whole line is used as the key, and removing a key that is not there does no harm. One side effect: if the file has duplicate keys, the later line replaces the earlier one instead of merging with it. Tests should check two things. A failed write leaves the data dirty so a later save writes it. Saving and then reloading keeps a built-in key's sample count unchanged.